The water-depth check in the world code still compares blocks against the old all-caps water identifier. The block enum now uses a Pascal-case name for water, so this code is out of step with it and likely does not compile. Depth measurement for the eye in or above water needs to keep working against the renamed block.

The depth routine floors the point to a cell. If that cell is not water, it looks at the cell below, where the surface may lie, and returns negative infinity when neither is water. If the cell is water and the cell above it is water too, it returns one plus the distance from the point to the cell's top. All three tests compare against the old all-caps water name. The block enum now spells its members in Pascal case. Other code already uses BlockId.Water, BlockId.Air and BlockId.ConstructionSite, so the old name is probably gone.

The fix is a straight rename in all three comparisons, with no change in logic. I keep the negative-depth case and the water-above case exactly as they are. A test should still pin down three results: eye in air with water below gives a negative depth, no water gives negative infinity, and water stacked above adds one block. I should also look for any other leftover uses of the old all-caps name elsewhere.